The OpenVPN connector no longer matches the current VPN contracts. The protocol values are now named OpenUdp and OpenTcp, and the service's error set is now Other, AuthenticationError, CertificateMissingInSystem and MalformedKey, with ConnectionFailed and ConnectionTimedOut gone. The connector should again recognise OpenUdp and OpenTcp as the protocols it handles and map them to UDP and TCP. Every service error should turn into a client error without throwing, so failures reach the user as errors instead of crashing the error path.

Right now the connector's CanConnect and its transport mapping check VpnTechnology.OpenVpnUdp and OpenVpnTcp. The error mapper translates the service's ConnectionFailed and ConnectionTimedOut into client values of the same names. The catch for DomainException in Connect raises OnErrorOccured with VpnError.ConnectionFailed. The mappers and the server deserializer elsewhere now use OpenUdp and OpenTcp, and the error enums on both sides appear to carry AuthenticationError and CertificateMissingInSystem instead of the connection values. So this class probably no longer compiles. Even if it did, any error it cannot map falls through to the NotImplementedException at the end of the switch.

The renames are one-for-one, so CanConnect and the transport switch just use the new names. For errors, AuthenticationError and CertificateMissingInSystem have direct client equivalents. MalformedKey has none on the client side. I map it to Other rather than add a new client value, so nothing downstream that switches on VpnError has to learn a new case. The DomainException path loses ConnectionFailed, and I report it as Other, matching the sibling connector. That sibling's error mapper has no MalformedKey case, so it probably still throws for that value and needs a look too.

A test should cover several things. CanConnect is true only for OpenUdp and OpenTcp. The transport switch gives Udp and Tcp for those two. Each service error maps as intended, and MalformedKey gives Other with no exception. A DomainException during Connect raises OnErrorOccured carrying VpnError.Other and the exception's message.